When a block's texture is rotated or mirrored, the slanted face's texture shifts instead of turning in place. Its pivot is computed as if the face ran 1.4 tiles down from the offset, but the face actually starts 0.4 tile above it. Rotated or mirrored textures should keep the middle of the face's own area.

For quad 2, the slanted face, the code sets y to (ushort)(_uiTileSize * 1.4f). That is 22 for a 16-pixel tile, so the centre lands 11 below the offset. GetUVPoints, however, runs this quad's UV from -0.4 to 1.0 tile, which is -6..16 for a 16-pixel tile. The middle of that span is 5, not 11. Any rotation or mirror pivots on the wrong point and pushes the texture off its area. The height of 1.4 tiles is right, but the top is not at zero. I make y the sum of the top and bottom edges, _uiTileSize - (int)(_uiTileSize * 0.4f), which gives 10 and a centre offset of 5. Truncating the 0.4 term the same way GetUVPoints probably does keeps the two in step for sizes where 0.4 × tile is not whole.

The other shapes have similar errors. The regular slope starts 0.4 tile above the offset too. The slope corner's sloped faces reach 1.4 tiles down. The slabs and post ignore which quad they are. Each of those needs its centre tied to its own GetUVPoints area. A test should build each shape with every rotation and mirror, take the middle of each quad's texture coordinates, and check that it matches the untransformed one.